The systems module, and the IEC 61850 views and workers that share its libraries, no longer compile against the current shared libraries. Several enums, command holders and operation names those libraries expose are now named differently. Some namespaces have moved or are temporarily unavailable. A few type names now clash between imported namespaces. I want the module building again against the libraries as they stand, with storage handling, progress dialogs, the data-model service menu items and Wavewin settings behaving exactly as before. Everything else in the studio is blocked until this compiles.

Right now the systems module refers to names the shared libraries no longer offer. Every storage operation (load, unload, remove, delete, attach, compact, reload) opens a `ProgressDialog` with `BackgroundChoiceButtons.None`, the load only when it is not cancelable. The export and update data-model commands and the menu enabling code pass `DmmsUtils.DeviceScopeContext.Systems` or `.Devices`. Removing a storage without a prompt uses `StorageOperation.RemoveWithoutCheck`, and creating one uses `StorageOperation.AddNew`. These all fail to resolve now. The equivalent members are `BackgroundChoiceButtons.Nothing`, `dscRoot`, `dscSelectedNode`, `RemoveWithoutQuestion` and `New`. The fix is to point each call site at its counterpart. The meaning of each call stays the same: root scope for the system-level menu, selected-node scope for the node commands, and no buttons on the progress dialogs.

Some of the other errors come from imports rather than renames. The namespaces for the Modbus settings files, the PX30Ext Ethernet protocols and the model extensions seem to be unused here or gone, so I drop those imports. The IEC103 ExtendedPlatform workers namespace is temporarily out of the build. I comment that import out with a TMP marker rather than deleting it, so it is easy to find and restore later. I still need to confirm that nothing in this file uses a type from that namespace. The message box helpers now seem to live in `Studio.MsgBox`, so that import goes in.

`AppRegistry` has become ambiguous, probably because both `Melrovex.Registry` and `Studio.Registry` are imported and both now expose that name. The Wavewin path lookups read the "Path" value from the Melrovex registry. I qualify those two calls fully instead of removing an import, because other code in the file still needs both namespaces. The IEC 61850 worker and the SCL import view have the same kind of clash. There I qualify `System.IO.File` and `Studio.Settings.Properties.Settings.Default`.

In the only-one-storage check, the code assigns `DataFacade.SelectedElement` and captures the result as a `StorageProxy` in one expression. The assignment expression has the type of `SelectedElement`, which is probably a broader proxy type. So I add an explicit cast around the assignment instead of splitting it into two statements, which keeps the order of side effects exactly as it is. When the `as` yields null, the cast of null is still null. The existing null check before the path comparison still guards the same-path early return.

Outside this file, the IEC 61850 views and workers need `KnownCommands` changed to `CommandDefinitions` and `ProtocolEnum` changed to `ProtocolTypeEnum`. The tree model compares against `SystemStructureLevelEnum.System` where it used `None`. Some stale usings are removed there as well.

The main check is that the solution compiles cleanly. After that, a few behaviours are worth pinning down:
- The DMS service menu items enable only when a storage is open and the root-scope check passes.
- The node and root data-model commands still collect their devices with the matching scope.
- Opening a system whose path matches the loaded one still returns false without reloading.
- Remove-without-question still skips the confirmation.
- A new storage is created through the New operation.
- The Wavewin folder on older Windows is still built from the Melrovex registry "Path".